When a file fails to download, the threaded asset downloader puts it back in the queue every time. A file that can never be fetched makes the download loop retry forever. Each file should get a limited number of attempts and then be given up, so the download can finish.

Right now, when a download fails in the worker loop, it logs "Failed to download: " with the task name. Then, under `locker`, it enqueues `curTask` back into `_DownloadFileQueue` with no condition. If a URL is permanently broken, the queue never drains, and the threads probably keep spinning on that one entry. I want a per-file failure count guarded by the same lock. I'll use a dictionary keyed by the task string and a constant cap of three attempts. A file goes back into the queue only while its count stays below the cap. A simple global retry budget would be simpler, but one bad file could then use up the retries meant for healthy ones, so a per-file count fits better.

Because the count starts at 1 on the first failure, the check `< MAX_DOWNLOAD_TIMES` allows three attempts in total. A file that is dropped is not marked as finished, so it still counts as remaining. Any completion check or progress counter that expects the queue to end with nothing left still needs a look. A test should use a file that always fails and check that it is attempted exactly three times and that the download loop then ends.